The backing fields that hold EvtPannel's state in Bootstrap.ModuleData have descriptive names that differ from the panel members that expose them. EvtPannel.Idx2 reads ActiveLineIdx, and RunEvt reads and writes EvtTriggerHandler. This makes each accessor harder to trace to its field. The backing fields should carry the same names as the panel members, and behaviour should stay exactly the same.

Today EvtPannel.Idx2 returns Bootstrap.ModuleData.ActiveLineIdx. The RunEvt property gets and sets Bootstrap.ModuleData.EvtTriggerHandler. The doc comment says RunEvt can be swapped at runtime and that the hero-soul path calls whichever handler ModuleData holds. The field names are the problem: anyone reading the panel has to map names in their head. The same realignment is happening across the other registry-backed panels, for example InpTyps, Upd, Funcs and TitlePannel.Idx2. So I point EvtPannel at the renamed ModuleData.Idx2 and ModuleData.RunEvt rather than keeping a separate naming scheme for one panel.

Only the names change. Idx2 is still a readonly LineIdx.Empty, and RunEvt still starts as an EvtTriggerHandler instance and stays writable, so swapping it at runtime still works. Every other reference to the old ModuleData names has to move as well, or the build breaks. That probably includes code outside this file, which still needs a look. A test should check two things. Setting EvtPannel.RunEvt should be visible through ModuleData.RunEvt, so the hero-soul path picks up the new handler. Idx2 should still resolve to the same shared LineIdx instance.